The traffic graph control has two sample series, download and upload, but the download series and the `Add` parameter that feeds it have generic names (`_samples`, `bytes`), while the upload side is called `upload`. Anyone reading or calling `Add` has to guess which argument is which. The download series should be named for what it holds so the two series read in parallel. How the graph collects, trims and draws its data should stay exactly the same.

Today `TrafficGraph` keeps two queues, `_samples` and `_uploads`. `Add(double bytes, double upload = 0)` rate-limits itself to one sample per second and clamps negatives to zero. It trims both queues to 60 entries. The render method draws three grid lines and returns early when fewer than two download samples exist. Otherwise it scales to the larger of the two series' maxima, with a floor of 1024, and draws download in #6AD9F4 and upload in #A2BFFF. The asymmetry is only in naming. "samples" and "bytes" do not say download, even though upload is spelled out right next to them.

I'm renaming the queue to `_downloads` and the parameter to `download`. Callers that pass the first argument by position keep compiling and behaving the same. Any caller using a named argument `bytes:` would break, so I still need to search the project for that. Other files that get the same kind of naming cleanup could have callers of `Add` too. The comment stating that both queues are trimmed together remains true.

I'm not doing more, such as adding a download default or merging the queues into a single tuple queue. That would touch behavior and the `Max` scaling for no gain. No logic changes, so the existing tests should keep passing untouched. Any test worth having would pin the 60-entry cap, the clamping of negatives, the once-per-second acceptance and the shared scale.